The leaderboard row test only covers the case where no friend window exists. With no friend window, rows still fill in names, levels, values, rank badges, buttons and clicks, but nothing checks how each row's VIP badge is set when a friend window is present. The VIP badge is supposed to go through the friend window's notify handler, so a break there would go unnoticed. Please extend the leaderboard test so it runs with a friend window in place and confirms that every rendered row asks that handler to update its VIP badge.

The test currently named W13_LeaderboardRowsWithoutFriendWindowBadgesButtonsAndClicks builds a rank prefab with a RankWndMain and a LoopScrollRect. It stubs g_ClientRankMgr's IsFriend, OnHeadClick, AddFriend and UpdateCoinStatus in Lua, opens the window and feeds three entries to UpdateRankDetailData. It then checks the texts, which badges and backgrounds are on, the add-button state, and the clicks. No GameFriendWndMain exists during the run, so whatever the row code does for the VIP badge when a friend window is present is never exercised. The name says as much.

The row template includes the shared HeadNodes, which probably contain a node named "VIP". The row code probably hands that node to GameFriendWndMain.Inst's notifyHandler through UpdateVipLevelById when the friend window exists. That is the path that needs coverage. I want to switch the test to that mode, not add a near-duplicate test. The other assertions stay valid either way, and one test that covers the richer path costs less to maintain. If the no-friend-window fallback still matters, it may deserve its own small test later, but that is a separate question.

To set this up, I create a GameObject with a RectTransform and a GameFriendWndMain before building the rank prefab, so the instance exists when the rows render. In the Lua setup I build a CS.GameFriendWndMainHandler and assign a function to its UpdateVipLevelById. The function takes the game object, level and hide flag and appends the object's name plus a separator to clicks.vip. Then I install the handler as CS.GameFriendWndMain.Inst.notifyHandler. I record the game object's name instead of the level because the name proves the handler got the row's VIP node and not some other transform. Appending, rather than overwriting, lets me count the calls. I should check that Inst is set as soon as the component is added; if it is only set on some later lifecycle step, the Lua assignment would fail.

The assertion is that clicks.vip equals "VIP;VIP;VIP;" after the single UpdateRankDetailData call, meaning one call per row for all three rows. That includes the "Me" row, so the highlighted self entry is not skipped. It also fails if a row calls the handler twice or never. If the scroll rect later recycles or re-renders cells during layout, the count could grow. Then the exact string would fail, which is the signal I want.

Nothing outside this test needs to change. I rename the method to W13_LeaderboardRowsBadgesThroughFriendWindowButtonsAndClicks so the name matches what it now checks. The existing text, badge, button and click assertions stay as they are, and the new VIP assertion sits right after the text checks.